Two EGift test classes each keep a private copy of the same helper, which renders an order's payment list as sorted "type sum" strings for assertions. Tests should get this view straight from the test session, so there is one definition and new tests can reuse it.

Today JobTests and the payment processor tests each declare a private static Payments(FrontSession) helper. Both copies have the same body: take session.Order.PaymentList, format each entry as the type name, a space, and the sum with format "0.##", then sort with OrderBy and return an array. The session class already exposes Order and has small helpers such as Lookup and the HTTP post wrapper. So the natural home for this is an instance method on the session, and not a shared static utility class that would still need the session passed in. It needs System.Linq in that file.

The behaviour must stay identical, so the existing expected arrays keep passing unchanged. That includes the culture-sensitive sort order and values like "194.44", "55.56" and "1000" with no trailing zeros. Both test classes then drop their private copies and call session.Payments(). Their Linq usings may become unused, which is probably worth a look. No new test is needed, because the existing assertions pin the format down.